Several event handlers on MainForm still carry designer default names, Form1_Load, tbSelectFile_TextChanged and linkLabel1_LinkClicked. These no longer match the form and controls they serve. Maintainers want each handler named after its current control so the code reads clearly and stays easy to navigate.

The form is called MainForm, and its controls are now txtSourceFilePath and lnkHomePage. The three handlers wired to them still use leftover names: Form1_Load, tbSelectFile_TextChanged and linkLabel1_LinkClicked. Their bodies are fine. The load handler clicks btnGenerateNew and calls EnableDisableSomeFields. The text-changed handler calls EnableDisableSomeFields again. The link handler starts a process with the link's LinkData. Only the names mislead, so I'm renaming them to MainForm_Load, txtSourceFilePath_TextChanged and lnkHomePage_LinkClicked. This follows the usual Control_Event pattern and leaves the bodies untouched.

The designer file subscribes these methods by name through Load, TextChanged and LinkClicked. Those three subscriptions have to change at the same moment, or the build fails. Anything else that refers to the old names also needs a look, such as other code or reflection, but there probably isn't any. To test, I'd build the project and then check three things. Loading the form still fills in a new value and sets the field states. Editing the source path still toggles the fields. Clicking the homepage link still opens its target.